The open lottery term, the parameter lookups and the blacklist entries are all cached in Redis for a full minute. When a term is drawn and the next one opens, or when a parameter or blacklist entry changes, callers keep getting the stale value for up to a minute. That means tickets can be sold against the wrong term. These caches should expire much sooner, within seconds, so that changes show up almost at once.

Right now three read-through helpers write to redis.DB_INDEX_TOKEN with a TimeSpan of one minute. The first builds the term object from the DATE_END, DATE_RANDOM and STATUS columns. The second builds the parameter object from id and SVALUES. The third holds the blacklist lookup from balanceDataAccess.blackGettList, and it caches an empty string when nothing matches, so a "not blacklisted" answer is held for the same minute. The trouble is that the cache lifetime is long compared with how fast these rows change. After a draw opens the next term, buyTicket can go on seeing the drawn term until the key expires. The tests already work around this by deleting TERM_ keys by hand.

I'll cut all three TTLs to ten seconds. I'm not adding explicit invalidation at every write site. That would mean finding every place that updates terms, parameters and the blacklist, and a short TTL caps staleness everywhere with one simple edit. The cost is more database reads, which seems acceptable at this scale. The test comments that say "one minute" or "a minute" need to say ten seconds. The tests should keep deleting the key explicitly rather than sleeping past the TTL, so they stay deterministic. A useful test would check that a freshly cached term is gone from Redis once ten seconds have passed.